The launch routing rule still checks access against the old access-state names (Paid, Trial, Unresolved, Resolving), which no longer match the shared vocabulary the other access and paywall code now uses. Launch routing should read the current states correctly, so entitled and trial users route as before.

Right now the rule treats access as paid when the kind is Paid or Trial, and as resolved for every kind except Unresolved and Resolving. The rest of the access code (the grant landing rule, the purchase activation rule, the main window and paywall view models) now speaks in Entitled, TrialActive, TrialExpired, Unentitled, ReconnectRequired and Unknown. This rule has to follow suit, or it won't build against that vocabulary and could misroute. The mapping is direct: paid access is Entitled or TrialActive, and the only not-yet-resolved kind is Unknown. I map rather than add a translation layer, so every caller shares one vocabulary.

The edge case is resolution. Treating only Unknown as unresolved means ReconnectRequired and Unentitled count as settled, and the onboarding/paywall decision in BravelyLaunchRouter.Route must still make sense for them. That needs a check. The comment above still names Unresolved and Resolving and should be reworded. A test should cover each kind's paidAccess and accessResolved values and the route that comes out.